Each piece's crafting cost is fixed today and cannot be changed by a server owner. Each piece should get its own section in the plug-in's config file holding its crafting costs. That config file is only reachable inside the plug-in's instance. Costs edited in the file should take effect the next time the game's item database wakes, and items the game does not know should be skipped.

Right now the plugin's Awake binds only the ServerSync lock, the trigger toggle and the platform speed, using the instance's Config. The piece costs have to be bound later, when ObjectDB wakes and the item prefabs exist. That code is probably a patch or a static helper that has no access to the plugin instance. So I'm keeping the ConfigFile in an internal static field, assigned first thing in Awake, so the piece code can bind its per-piece entries into the same file. I'm not giving that code its own separate ConfigFile, because the admin should get a single file under the same server sync. I'm also declaring the Toggle enum (Off = 0, On = 1) in this namespace next to the plugin, since the config bindings use it.

The piece-registration side still needs to be written, and it has to skip item names it doesn't recognise. Tests should check the following. A per-piece "Crafting Costs" entry appears in the file. Editing that entry and restarting the world changes the piece's resources, and unknown items are dropped. The hammer table keeps its 40 pieces and a single category.